The AHU plugin code for AutoCAD has misspelled and misleading local names that make it harder to read and maintain. In the base AHU class these include "knowTypes", the "newHeightPostion" parameter (which appears in the XML doc comment of SetHeightPosition), "instalationStatus", and a handle list called "connectionStubCreatedStatus" that actually collects the handles of the connection stubs that were created. I want these names corrected so they say what they hold and are spelled right. Behaviour must not change. The public method SetHeightPosition keeps its name, signature and effect.

This is a readability cleanup in the base AHU class. GetKnownTypes takes the list from PluginAhu.GetKnownTypes, adds BaseBelviLixAhu, AutoCADAhuConnection and BelviLixAhuConnection, and returns it, but the local is called knowTypes. SetHeightPosition takes a double named newHeightPostion, and the XML param tag repeats the typo. It builds a new Point3D from the current X and Y and that value, then returns true. The reinstall path sets UpdateAction to Replace, clears Selected, calls InstallToDrw(false, false), saves only when that succeeds, and returns the result in a local spelled instalationStatus.

The most misleading name is in the installation routine. There an AcadHandlesList called connectionStubCreatedStatus is created and filled with connectionHandle in each branch that builds a connection stub: the single-connection path, the n-branch path and the first-connection path. It is then passed to magiComUtils.CreateProductPackage together with Handle. The name suggests a flag or status. In fact it is the set of stub handles that goes into the product package, so I'll call it createdConnectionStubs. That matches its type and how CreateProductPackage uses it. The other renames are plain spelling fixes: knownTypes, newHeightPosition, installationStatus.

I keep this to renaming and nothing else. I don't restructure the stub-collection branches, though they add connectionHandle in three places with similar code. I also leave the empty catch (Exception) blocks and the "connectios" typo in a comment as they are. Folding those branches together or touching the error handling could change behaviour, and this change must stay a pure rename that is easy to review. For the same reason I don't rename SetHeightPosition or change its signature, because callers elsewhere depend on it.

The parameter rename needs care. In C# a parameter name is visible to callers that use named arguments. Any call written as SetHeightPosition(newHeightPostion: ...) would stop compiling, so I should search the solution for such calls. The one call I know of, SetHeightPosition(InstallationHeight_mm), is positional and is not affected. The XML doc param tag must be renamed in the same edit, otherwise the documentation warning appears. The local renames only need every use inside each method updated: all four uses of the list in the install routine, and every use of knownTypes and installationStatus.

The same kind of cleanup belongs in the neighbouring AHU files so the naming stays consistent. The derived GetKnownTypes has the same knowTypes local. There is a childc loop variable, a vague temp that saves the previous LogErrors value, and customer and blockName in InstallToDrw where the values are really an application name and a block handle. A pointless interpolated string, a redundant string.Empty initialiser before SelectPart, and magic 0/1 shape IDs can be replaced with the constants from MagiDefines.EWA_DuctShapeID.

Testing should show that nothing observable changes. The solution must build cleanly, with no named-argument callers broken and no doc-comment warnings. GetKnownTypes must still return the base list plus the same three types, in the same order. SetHeightPosition must still keep X and Y and set Z to the argument. The reinstall path must still call SaveAhu only when InstallToDrw succeeds. The install routine must still pass every created stub handle to CreateProductPackage. A quick check through the debugger, or an existing install test in AutoCAD, covers that.